The test comments in the title tests, and in the other test classes, begin with references such as "Job 4:", "Jobs 1 and 3:" or "Issue 3:". These point to a numbered plan of work that is not part of the project, so a reader cannot look them up. The numbers only add noise and will go stale as that plan changes. Each comment should say what its test checks and nothing more. The prose after each prefix should stay as it is, and no test's behaviour or name should change.

Every test in TitleTests has a comment that opens with a job number before saying what it covers. The class summary also starts with "Jobs 1-5 and 20". The rest of each comment already describes the behaviour. Examples are the boot waiting for the language that LanguageMenu saves, MakerLogo applying the saved volumes, and the interstitial scene going to Select once the ad has ended. So the numbers carry nothing a reader can act on. They tie the test text to a numbering that lives outside the code and is likely to drift.

I considered replacing the numbers with a short pointer to something in the repository. But the test method names, such as TitleMenuSignInCreditCodeAndGallery or AdvertiseGoesToSelectOnceTheAdHasEnded, already identify each case. I'll simply drop the prefix and capitalise the first word of what remains, as in "Boot waits…", "The intro types…" and "Sign-in toggle…". I'll keep the wording otherwise untouched so nothing about the described behaviour shifts. In the summary, "Jobs 1-5 and 20: boot" becomes "Boot", and the list of areas stays the same.

The same prefixes appear across the other test classes, so I'll sweep them together. SelectTests has "Job 6" through "Job 9", "Job 15", "Job 16", "Job 18" and "Job 19", some with "and issue 6". PlayTests has "Jobs 10 and 13", "Jobs 14, 13 and 17" and "Job 21". SaveDataTests has "Issue 3" in its summary, and PoolTests has "Issue 4" and "Issue 5". Where a prefix names both a job and an issue, the whole prefix goes. Comments that wrap onto a second line only change on their first line.

This touches comments only, so no test behaviour changes and nothing new needs testing. The check is that the projects still build and the suites run as before. A search for "Job " and "Issue " in the test comments should then come up empty.